Moving selected fields with the keyboard follows the wrong permission: it is refused when fields can move but not resize, and allowed when they can resize but not move. Keyboard moves should obey the same move permission as mouse moves. The designer grid and hit-test results also need to start in a valid state: visible, with default colours, automatic units, and hit-test results computed for a point.

In the keyboard-move path, the code calls owner.CanResizeOrMove to get bResize and bMove, then returns early when !bResize. A comment there already admits that this checks resize even for a plain move. So a layout that allows moving but not resizing blocks the arrow keys, and the reverse case lets fields move when they shouldn't. The fix is to gate on bMove, since this path only moves fields. I leave the undo-burst handling that follows alone. A test should cover both mismatched permission combinations, move-only and resize-only, and check whether field positions change.

Grid and HitTestInfo also need proper construction. Grid should store its owner, start visible, and call ApplyUnits(GridUnitsEnum.Auto). It should assign its major and minor colours through the ColorMajor and ColorMinor properties rather than the raw fields, probably so any logic behind those setters runs once. HitTestInfo should record the point, reset code, flags, section and field indices (-1) and the header flag, then call DoHitTest(x, y), so callers always get a fully computed result. The call sites that create these objects still need a look to confirm they pass the owner and coordinates.